The GUI test helpers can only dismiss a modal message box by closing it; they cannot click a chosen button such as "No", so dialogs whose answer matters cannot be exercised. Tests also have no way to let pending window events, like a repaint, arrive before asserting. Both are needed for new tests on dialogs and repainting.

Today `Answering` clears `Boxes`, then starts a `Timer` ticking every 50 ms. On each tick it looks for a modal box, appends its text to `Boxes` and calls `box.Close()`. Closing is not the same as pressing a particular button, so a test cannot drive a Yes/No-style prompt down a chosen path. I'll add a static `Answer` holding the button text. On each tick, if `Answer` is set and `Find<Button>(box, Answer)` finds that button, I call `PerformClick`; otherwise I fall back to `Close()` so existing tests behave as before. `Answering` resets `Answer` to null at the start, so a setting never leaks from an earlier test. The catch is that a test has to set `Answer` inside its action, after that reset.

Separately, a test that checks painting needs the message loop to run. A plain `Thread.Sleep` would block it, and an unbounded wait could hang the suite. `Pump` loops on `Application.DoEvents()` with a 20 ms sleep until the condition holds or one second passes, and then the assertion decides the result. A test can pump with an always-false condition to flush pending paints. It can then pump until a `Paint` handler records a clip, and assert that the clip contains the whole `ClientRectangle` after switching to the graph.